The Klondike tests check too little in two places. When a drag is refused, they confirm the card keeps its parent but not that it returns to where it was. They also never confirm that a cleared save is really gone once the game relaunches. Both should be checked.

In the refused-move test, the six of suit 1 is dragged onto the three of suit 4. The test then checks that the six's transform.parent is unchanged and that MovesArray is empty. A card could keep its parent and still be left at the drop point. So I record the six's position before the drag and assert it ends up within 0.01 of that spot. The small tolerance allows for float drift, and probably for any settling while the card snaps back.

The long drag-and-undo test already checks that the game ends on the About scene with the SavedGame pref set to an empty string. That only inspects the pref, not what a new session does with it. After those asserts I quit, relaunch with seed 3, and check that the seven of suit 2 is not the six of suit 1's parent. That shows the earlier position did not come back. This probably relies on the harness supporting "quit" and Relaunch, which I still need to confirm.